The game root class does not compile. The ruby-reward path writes the new ruby total to a label member that does not exist, and the file imports namespaces it does not need. It should build, and the ruby label should show the updated total after a reward.

On the ruby-reward path, the code assigns `cRoot._GetInst()._totalRuby.ToString()` to `cManagerMainScene._GetInst()._LabelRuby.overrtext`. It then calls `_UpDateLabel()` and clears `_ispopup`. The name `overrtext` is unclear. The label is probably an NGUI `UILabel`, whose displayed string is `text`, and the new tests also read labels through `UILabel.text`. So I'll assign to `text`. Adding an `overrtext` member on the label would also compile, but it would spread an odd name and hide which property NGUI actually renders.

The file also imports `UnityEngine.Purchasing` and `UnityEngine.UI`. I expect nothing here uses them, and they can block compilation wherever those assemblies are not referenced. I'll drop both, as a sibling file does with its unused imports. Before that, I still need to check this file for any type from those namespaces, such as store listeners or uGUI components. A test should drive the reward path and assert that the ruby label's `text` equals `_totalRuby.ToString()`.